Null checks in the decor and nail scripts wrap both sides in explicit Object casts, and the reset in C_Decor uses an inverted early return. This makes simple logic hard to read. I want these checks written plainly, with behaviour exactly as it is now.

Right now C_Decor casts both sides to Object before comparing C_Decor.mc_this and mc_usedDecor with null. C_SpriteNail does the same with its mc_this. The reset path in C_Decor is written as "if not (mc_usedDecor not equal to null) return", and only then clears the field. Both fields are typed as Unity components: GetComponent returns C_DecorMuve, and mc_this is the MonoBehaviour itself. So a plain == null comparison already goes through Unity's overloaded equality, which treats destroyed objects as null. The casts add nothing, and dropping them keeps that fake-null behaviour. I'll turn the early return into a straight "if not null, set to null". Nothing follows it in the method, so the result is the same.

I'll keep the guard rather than clear the field unconditionally, so a destroyed-but-referenced decor is handled exactly as before. A test should confirm three things: mc_this is assigned only when it is empty; f_Delited runs on the previous decor only when one exists; and a destroyed decor still compares as null. Other scripts probably use the same cast pattern and still need a look.